The member-comparison class for online block interfaces is hard to read. Nearly every access to a compared member's name, ID, type data, member view or children is wrapped in an explicit interface cast, and the string-length check casts type data back to an interface it already has. The extra parentheses hide the logic in conditions that are already long, such as the alarm and initial-value rule. I want this code to read plainly, with no change to how members are compared or which conflicts are reported, so that later changes to these rules are easier to review.

Today the comparison code reaches member properties through casts. For example, it casts `InterfaceItem` to `IMemberBase` to get `Name`, `MemberID`, `TypeData` and `MemberView`, and to `IMemberContainer` to get `Children`. It does the same for `rhs.InterfaceItem` and `memberNavigator.InterfaceItem`. In `CheckStringLength` it casts the type data to `ITypeDataPrivate` and then casts that value back to `ITypeData` only to read `IsAnyString`. None of these casts adds a runtime check that matters here. The declared type of `InterfaceItem` probably already exposes these members through interface inheritance, so each cast is an upcast the compiler could do for us. I should confirm this against the property's declaration before I trust it.

The problem is readability. The worst case is the value check. The test for "only the left side has a value, the right side is an alarm or a library multi-instance type, and its declaration does not support alarms" repeats `((IMemberBase)rhs.InterfaceItem).TypeData` three times inside one condition. That makes the rule hard to check against its comment. `CheckRemanence`, `CheckTypes` and the UId builder have the same noise on a smaller scale.

I will drop the casts and access the members directly, e.g. `InterfaceItem.TypeData`, `rhs.InterfaceItem.Name`, `InterfaceItem.Children`. In `CheckStringLength` I will read `IsAnyString` straight from `typeDataPrivate`. I will keep the downcast to `ITypeDataPrivate` on both sides, because `StringLength` lives there and that cast is a real narrowing. I considered caching `rhs.InterfaceItem.TypeData` in a local for the alarm condition. That would also tidy it, but it changes the evaluation shape more than I want in a cleanup. Plain member access is enough to make the rule readable.

The main risk is member hiding or ambiguity. If the declared type of `InterfaceItem` declares its own `Name`, `MemberID`, `TypeData`, `MemberView` or `Children` with `new`, then dropping the cast silently binds to a different member. That could change comparison results, especially for `MemberID` equality and `Children == null`. The leaf-versus-empty-struct distinction relies on `Children` returning null. If the type inherits two interfaces that both define, say, `Name`, the compiler will report an ambiguity, so I would at least see that case. The same goes for an explicit interface implementation, which would fail to compile rather than misbehave. The silent case is hiding, so I need to look at the interface hierarchy for each of these names. If `ITypeDataPrivate` hides `IsAnyString`, the same check applies there.

Nothing else should need to change. Every edit stays inside this class, and the signatures of `CheckMemberName`, `CheckMemberId`, `CheckTypes` and the others stay as they are. The `UseGlobalRemanence` branches still read remanence from the member view or from the member in the same way. The alarm and library multi-instance rule still raises `ExternalTypeInitialValue` under the same conditions.

Tests should pin the behaviour, not the syntax. They should cover these cases:
- Name and member-ID match and mismatch.
- A leaf member whose child list is null, compared with a struct that has no children.
- String length where both sides are null, one side is null, or the lengths differ.
- Remanence with and without global remanence.
- The external-type initial-value conflict for an alarm-typed right side whose declaration lacks alarm support.

If the existing comparison tests cover these and pass unchanged, that is the evidence I want.